The bubble-chart series splitting code in the Excel charting logic misspells a local variable as "seperation", both in its declaration and in the explanatory comment. A companion spot in the calc engine's binomial-distribution function misspells "numberSucess". These typos make the code harder to search and read and look careless. The wanted outcome is correct spelling throughout, with chart series creation and binomial results behaving exactly as they do today.

In the series-splitting routine, a local integer named seperation holds the size of each group of value splits that makes up one bubble series. It starts at 1. It becomes 2 in the two-split case, in the else-branch of the three-split case and in the default case. It becomes 3 in the three-split case where the first split is the x values. The emit condition `i >= l - 1 || onArray >= seperation - 1` reads it, and the comment above the switch names it in backticks. I will rename it to separation at every use, including that comment, so search finds it under the correct spelling and the comment stays in step with the code. The name is local, so nothing outside the method depends on it. The only risk is missing an occurrence, and the compiler would catch that.

The same cleanup applies to numberSucess in the calc engine, which becomes numberSuccess in both its declaration and the BinomDist call. I am changing no logic, no bounds and no group sizes. Existing tests are enough: bubble charts with two, three and more splits should still produce the same series groupings, including a partial final group. Binomial results, cumulative and not, should stay the same.